The tool crib's device status launch no longer builds, because the commit overlay's constructor now names its status flag differently. A stale static import of the status display list is also left behind. The crib screen should open the status-only commit overlay again and compile cleanly.

LaunchDeviceStatus opens a CommitToolOverlayVM for the current employee and the device tool id, passing showStatusOnly: true. The overlay's constructor now calls that argument statusEditOnly, so the named argument no longer resolves. The simplest fix is to use the new name with the same value, true, so the overlay still opens in its restricted status mode. I do not switch to a positional argument. That would hide the intent and would break quietly if the parameter order changed. Other call sites across the project that pass showStatusOnly probably need the same rename, and I still need to look for them.

The file also has a using static for StatusToolDisplayList. Nothing here seems to rely on it now, so I drop it. This matches a sibling file that sheds a static import of DeviceMainControlVM. A test should confirm that opening device status from the crib shows the overlay in status-only mode, not the full commit flow.